The two start-message SHOP tests in MessagesTests each carry the same block of setup and cleanup. Each one locates the service's messages.txt, swaps the coin gift action for a SHOP action, boots the server and taps the start message. Each one then restores the shipped file and stops the server in a finally. This duplication makes the tests harder to read and easy to let drift apart. I want the shared scaffolding gathered in one place, so each test states only the action it injects and what it checks. Behaviour and assertions must stay exactly as they are.

Right now both AStartMessagesShopOpensTheTubeStoreOnItsTubeAndBackReturnsToTheMenu and AStartMessagesShopForAnUnknownTubeLeavesTheMenuAsItWas open with the same lines. Each builds the path to GameBoostService/messages.txt under AppContext.BaseDirectory and reads the shipped contents. It writes them back with the GIFT coins-100 action replaced by a SHOP action, calls Boot(), and calls TapTheStartMessage() inside a try. The finally restores the shipped file and stops the server. Only the replacement string differs between them (MAGNET vs HAT), plus what each does after the tap. The outer assertions, such as the popup being gone, the camera x being 0 and the menu sprite renderer being enabled, come after the finally.

The need is plain duplication. Any future start-message test would copy the block a third time. The restore logic matters because a test that forgets it leaves a modified messages.txt for later tests. That is exactly the kind of thing that should live once.

I'll write a private static helper that takes the replacement action string and an Action to run after the tap. It will do the file swap, boot, tap, invoke the callback, and keep the restore-and-stop in its own finally. I'm choosing a callback over a disposable scope object or a setup/teardown fixture. The tap has to happen after boot and before the test-specific waiting, so a callback keeps the ordering inside the helper. It also keeps exactly the try/finally shape that exists today. A fixture wouldn't fit, because the other tests in the class, like the one that waits for MessageSystem.Instance.DownloadFinished, boot without altering the file.

Ordering and failure semantics need care. The assertions currently inside the try stay inside the callback, for example the Magnet label check and tapping backButton. If one throws, the finally still restores the file and stops the server, as now. The assertions currently after the finally stay after the helper call. They run only once the server is stopped and the file is restored, so the sequence each test sees is the same. The unknown-tube test's conditional back-tap also stays inside the callback, so it runs before the server stops.

One edge case: Replace silently does nothing if the GIFT string ever changes in the shipped file. That is already true today, and the helper doesn't change it. I'll keep the exact same literal for the GIFT string. I'll add a short comment on the helper saying it replaces the start message's gift action, taps it, runs the callback and restores the shipped messages. No other file needs to change, since Boot, TapTheStartMessage, Run and GameRun are all used as before.

No new test is needed. The existing two tests are the check, and they should pass unchanged. The MAGNET test should still see the "Magnet" label and return to the menu with the camera at 0. The HAT test should still log "Bad data in SHOP message" and leave the menu as it was. messages.txt should be back to its shipped content afterwards, so the other tests in the class that rely on the GIFT message are unaffected.